When the door check sweep runs headless, each step still tries to grab the viewport image and write a PNG to the user directory. Headless runs have nothing to capture, so the check should skip screenshots there and still finish its sweep, logging as before.

Each sweep step of DoorCheck logs whether the camera is outside or inside and whether a wall lies between, with both positions snapped. It then builds a path like doorcheck_yaw…_p….png under user:// and saves the viewport texture as a PNG. After that it increments _sweep and resets _sweepFrames. Headless there is probably no real rendered frame, so GetViewport().GetTexture().GetImage() likely returns nothing usable, and the save either fails or throws. That breaks or clutters a run whose useful output is the log line.

I'll guard only the save with !LaunchOptions.Headless. The logging and the sweep counters stay unconditional, so the sweep still advances the same way in both modes. I'm keeping the path computation where it is since it costs little. A test should confirm that a headless run walks every yaw/pitch step, writes no PNGs, and keeps the wall/clear log output.